When I edit a fixed-invoice budget header and change its EffectiveFrom to a year that has no header yet, the save is refused as if that year were taken. Moving a header to an empty year should save, while moving it onto a year that already has a different header should still be refused.

Before saving an edited header, the code looks up existing headers for the year of HeaderDetail.EffectiveFrom (a null date becomes year 1). It then calls ExecuteSaveForAddEdit only when the result is non-null, holds exactly one entry, and that entry's HeaderId equals the edited header's. When the target year is empty, the lookup probably returns an empty list, so Count == 1 fails and the edit is blocked even though nothing conflicts.

The fix is to also accept Count == 0 in that same condition. The non-null check still comes first, so a null result still takes the refusal branch. I'm keeping the single-matching-header case and the refusal for a year held by another header, and I'll update the comment to match. I'm not replacing the check with "no other header in the year", because that would quietly allow years that hold several headers. Tests should cover three cases: moving to an empty year saves, keeping the same year saves, and moving onto another header's year is refused.